The web-gallery update touches the UI from the wrong thread. The panel's background worker and the shared download helper pump Windows messages while they work, either by marshalling a message pump onto the UI thread or by pumping on the worker itself. Either way, control events are handled where they shouldn't be. A run should let the UI stay responsive only when the caller is on the UI thread, and should never reach a control from a worker.

Today the panel's worker calls Invoke((MethodInvoker)Application.DoEvents) in three places: after advancing p_progress in the download loop, at the top of DownloadFile, and after the colour reset near the end. That pushes a full message pump into the middle of a marshalled call. Every queued UI event, such as a click or a repaint, then runs re-entrantly while the worker waits for Invoke to return, which is probably not what anyone wants. A form method and the static Tools.DownloadFile call Application.DoEvents unconditionally, so on a worker they pump off the UI thread. The control updates themselves already go through Invoke, and those stay as they are.

The obvious alternative is to keep the Invoke wrapper. I'd rather pump only when we are already on the UI thread, since that is the only place DoEvents is meaningful. In the panel and the form I can check !InvokeRequired. The static helper has no control to ask, so it checks Application.MessageLoop instead. On a worker the calls then become no-ops, and progress still repaints through the invoked updates. The update-flow test should turn on Control.CheckForIllegalCrossThreadCalls for the run and turn it off in the finally block. It should show that a full "last sols" update completes without any cross-thread access.